The unlock-floor reward list should show the correct icon for each item. That is, the right atlas and sprite for materials, clothing suits, masks and bots. It should use the same item-type categories as the rest of the lobby and play screens. Right now this content refers to type names that no longer match how item types are defined. It needs to build again and keep picking icons by type.

Right now this content compares itemData.m_iType against ItemManager.Type.Item, Type.Prepare, Type.Mask and Type.Pet via GetHashCode. It uses that both to choose between m_pItemAtlas and m_pInvenAtlas and to pick the sprite prefix. The item type enum in ItemManager is now defined by the actual m_iType values: Material = 1, Suit = 2, Mask = 3, Bot = 4, plus ProductPrint, Potion and Box. The old member names don't exist there, so I have to map each check by meaning, not by spelling. Item becomes Material, which gets the item atlas and the "item_" prefix. Prepare becomes Suit ("inven_"), Pet becomes Bot ("inven_pet_"), and Mask stays as is. The storage code gets the same renames; the explore-info, item-content and ItemObj code instead move from Weapon, Suite and Bottom to Material, Suit and Bot.

I'll keep the GetHashCode comparisons instead of switching to the (int) casts used elsewhere. For an enum that returns the underlying value, so the behaviour is the same and the edit stays minimal. Types beyond Bot still fall through to the inventory atlas and get no sprite name, which probably deserves a separate look. A test should check that types 1–4 each get the expected atlas and prefix.